Saving on the payment settings form does not line up with how the form loads. The submit handler uses a validation routine, save helper, table reference, control list and reload routine that differ from the members the load path uses. As a result, the form either does not build or writes and reloads against the wrong state. Submitting should validate, save to the same configuration record the form loaded from, and then refresh the fields the way loading does.

OnSubmitSettingsClick validates through ValidateEntries. It builds its statement with DataAccess2.BuildSaveSql from _tableName and _controlList, and after a successful run it calls ReloadSettings. The load path is being brought onto a single set of names. It fetches the schema from _configValue, collects controls into _controls, keeps the record number in _recordId and refreshes through LoadSettings. The save path should read the same fields, because otherwise it points at names the load code no longer sets, or at none at all. The table reference must be _configValue and the control list must be _controls, so that the update targets the record and controls that were loaded. Validation should go through ValidateSettings, and I still need to confirm that it exists with the same Boolean result. Since LoadSettings already parses txtSettings.Text into the controls on load, it should also serve after a save rather than a separate reload.

I am keeping the order as it is. Validation returns early before ReferenceNumber changes, the old JSON is captured, and BuildSettingsJson runs before the statement is built. I also need to check that DataAccess2.BuildUpdateSql takes the same arguments that BuildSaveSql took. A test should load a record, change a field, submit, and check that the stored row matches the rebuilt JSON and that the form shows it again afterwards.